The enum members for OLAP object types and dimension types have been renamed to consistent names: Measure, Measures, DisplayFolder, Hierarchy, Kpi and Range. This task pane still uses the old measure member name, so it no longer builds. It needs to compile again and keep refusing measure nodes in its three axis member pickers.

In its setup code the task pane builds an array of OlapObjectType values that the x, y and z axis member pickers should refuse. The comment there says measures cannot serve as value members. The array still refers to OlapObjectType.MEASURE. That member is gone now that the enum uses PascalCase names elsewhere, for example Hierarchy, Kpi, DisplayFolder and Range. The fix is to point at OlapObjectType.Measure, so the meaning stays exactly the same. I will not add an alias to the enum to keep the old name working. That would undo the point of the rename, and other callers are already moving to the new names.

OlapObjectType.MEASURES_HIERARCHY_LEVEL still has its uppercase form. It probably also needs a look, but I will leave it alone unless the build fails on it. A test should show that all three pickers still reject both measure node types after the rename.